The Bluetooth battle menu always opens on its top page, even when the calling screen reserves a different page before showing it. The menu should open on the reserved page, and later openings with no reservation should still start at the top page.

Right now OnEnable calls base.OnEnable and then sets reservedPage to BattleContext.BluetoothMode.Top. The Japanese comment there says the value should already be set before this is called. So a caller that stores a page in reservedPage and then enables the panel has it overwritten. The routine that plays the "menu" music and calls View.SwitchPage(reservedPage, 0) then always switches to Top. Deleting the reset outright would leave a stale page behind for the next opening. Instead I move it into the show routine, right after SwitchPage has consumed the value. The reservation then applies to one opening and falls back to Top afterwards.

This assumes OnEnable runs before the show routine, which is probably the case. I still need to check how reservedPage is first set up. If nothing sets it to Top, the very first opening without a reservation would use the enum's default value. A test should reserve a non-Top page, show the panel, and check that that page is active. It should then reopen without a reservation and check that the panel lands on Top.